The arbitrary-precision integer type used across the PdfSigning2 signing code is named BigNumber2. The trailing "2" carries no meaning and makes the key, curve and certificate code harder to read and search. We want the type to be called BigNumber everywhere it appears. That covers the RSA public, private and CRT key classes, the interfaces they implement, and the EC, DSA, ASN.1 and prime-field code. Behaviour must not change. Every field, accessor, constructor call and interface member should use the new name, so that the project still compiles with one consistent name.

Right now the RSA key holders in this file store all their parts as BigNumber2. RsaPublicKey keeps _modulus and _publicExponent. RsaPrivateKey keeps _modulus and _privateExponent. RsaPrivateCrtKey adds the public exponent, both primes, both prime exponents and the CRT coefficient. They hand these values out through interface methods whose names have nothing to do with RSA: GetResourceHandle returns the modulus, GetPartsResult and GetContainerResult return exponents, and GetAnnotations, GetFields, GetPages, GetBookmarks, GetSignatures and GetAttachments return the CRT parts. The return types are fixed by IPdfResource, ISignatureParts, IPdfObjectWrapper and IAnnotationList, and those interfaces also declare BigNumber2.

The need is a plain rename of the type. I am treating the type itself as renamed to BigNumber, probably in a file I have not opened here. Everything that names the type must move with it in the same step, or the build breaks. In this file that means the field declarations and the accessor return types. Elsewhere it means the interface declarations, the DSA and EC key classes, EcPoint, PrimeField, the ASN.1 ToBigInteger helper, the overrides of ProcessClientCertificate and ProcessServerCertificate, and the local variables in RsaPublicDecrypt. I could add an alias or a thin subclass named BigNumber2 to keep the old name working. I won't: the whole point is one name, and the classes involved are internal, so no outside caller depends on the old one.

I will not use this rename to fix the odd method names, such as GetPages returning a prime. Renaming those would make the change much larger and mix two concerns. A few other renames are going in at the same time and need their call sites checked. The basicResponse field of type BasicOcspResponse becomes BasicResponse. In IStateFlags, IsReadOnly, SetFlagState and SetFlagValues are renamed to HasWidths, AppendName and GetWidth, and every implementer of that interface still needs a look. Fully qualified uses such as PdfSigning2.BigNumber2 in the EC key classes must be updated as well, not only the short forms.

Since behaviour stays the same, the compiler does most of the checking. Beyond that, a test should pin down RSA signature verification through RsaPublicDecrypt with a known key and signature. It should also check that an ASN.1 integer read with ToBigInteger round-trips to the same value, and that the RSA key classes return the right component from each accessor after the rename.